Several local variables in the pilot command handlers have names that do not say what they hold. In the law-check dispatch the loaded law add-in assembly is called `law2`. In the selection handler the resolved element ids are called `rev`. Anyone reading these handlers has to trace each value back to its source to understand it, and that slows review and invites mistakes. The wanted outcome is for these locals to carry descriptive names. The behaviour, the error messages and the JSON results must stay exactly as they are.

In the "run" branch of the law operation, the code finds the assembly named "Garnevia_BIMChecker" among the loaded assemblies and stores it in `law2`. It then reflects on that value for `BIMChecker.Revit.Commands.ReviewedLawCheck.RunFromPilot`. The suffix "2" means nothing here and hints at a first "law" variable. In the selection action, each unique id is turned into an ElementId, and an unknown id throws before anything is selected. The result is stored in `rev`, then passed to `SetElementIds` and, when zoom is requested, to `ShowElements`. The name is unclear and suggests a revision rather than a list of ids. I want these to read as `lawAssembly` and `elementIds`, in line with the same cleanup in the sibling partial files of `PilotCommands`, where names like `shield`, `rim`, `bad` and `rail` become `ownedBefore`, `annotationCrop`, `unknownLayers` and `placements`.

This is a pure rename. I'm not reflowing the dense one-line statements in the selection handler or adding helpers. That keeps the change easy to verify as behaviour-preserving. I need to rename every use inside each scope: the type lookup on the assembly, and all four uses of the id list, including the `Count` checks and the `selected` count in the returned JObject. Both variables are method-local, so nothing outside the file depends on them. I should still make sure the new names don't shadow or collide with other locals in the same method.

Tests need not change. Existing checks should still show that an unknown id fails the whole selection, that more than 500 ids are rejected, and that `selected` equals the number of resolved ids. A successful build is the main guard against a missed occurrence.